The email task actions in the Blazor store (load, load success, load failure, update, updated, save failure) declare private readonly fields for the transform hash and the email task or error message, but nothing ever sets them. Any action dispatched today carries a null TransformHash and a null payload, so reducers and effects cannot tell which transform the action is for or what data came back. Each action should be creatable with its values and expose them through its existing read-only properties. The same gap exists in the other task, filter and setup action types.

Each email task action class today holds only private readonly fields (_transformHash, plus _emailTask or _errorMessage) and expression-bodied getters over them. A readonly field can only be assigned in its declaration or in a constructor, and these classes have neither, so the fields keep their default value of null forever. Whatever code dispatches LoadEmailTaskAction, UpdateEmailTaskAction or EmailTaskSaveFailureAction therefore gets nothing through, and a reducer keyed on TransformHash has nothing to match on.

The simplest fix that keeps the current shape is a public constructor on each class taking exactly the values its properties expose, in the order hash first, then payload or error message. I could instead turn these into records or give them init-only properties. That would also work, but it would change the style these classes share with their siblings. The FTP, file and filter task actions, and the transform preview, writer setup and transform setup failure actions, have the same readonly-field pattern and need the same constructors. I keep all of them immutable and consistent rather than rewriting one group. I am not adding null checks, because nothing I know of says whether a null error message or task is a valid state, so the constructors just store what they are given.

Adding a constructor with parameters removes the implicit parameterless one. Any call site that currently does a bare `new LoadEmailTaskAction()`, possibly with an object initializer, will stop compiling. Effects and components that create these actions still need a look and must pass the hash and payload. A test should construct each action with distinct values and assert that TransformHash, EmailTask and ErrorMessage return exactly those values. A reducer test should confirm that a dispatched success action updates the state entry for its own transform hash.